The field calibration view models have names that mislead the reader. The field behind ResetNeeded is called _calibrationNeeded. The first navigation page that gets saved is kept in a local called store. A WaitCursor gets bound to a variable that is never used. A validation view model is put into a temporary only to be returned. These names make the wizard code harder to follow and invite mistakes. They should be renamed or tidied so each name says what it holds. Behaviour must not change.

In this view model, the ResetNeeded property reads and writes a field called _calibrationNeeded. That suggests two separate flags where there is only one. I'll rename it to _resetNeeded. The property name and its change notification stay as they are, so bindings are unaffected. Both page-selection handlers save iface.NavTool[0] in a local named store, then clear NavTool and add that entry back as the first item. Calling it firstPage fits the existing comment that entry 0 is kept. The companion ShowDialog will also use firstPage for the result of NavTool.Next(), so the naming will match across files.

The reset path does `using (var wc = new WaitCursor())` and never touches wc. The bare `using (new WaitCursor())` form still disposes the cursor at the end of the block. The ordering comment about Enter running before Leave and Dispose stays inside the block unchanged. getValidationViewModel builds a Validation, assigns it to viewmodel, and returns it. Returning the constructor call directly keeps the comment about passing this page as the pipeline provider right above the construction it explains.

These are purely local renames and simplifications, with no public signature touched. I considered extracting the duplicated "keep entry 0, clear, re-add" sequence into a helper. I'm leaving that alone to keep the change mechanical. The sibling file gets the same treatment: error becomes attemptsLeft, and an unused comSuccessful goes away. A test doesn't need new assertions. The existing wizard flows should still build the same page sequence when a mode is chosen, and again when it is chosen after going back. ResetNeeded should still raise PropertyChanged when set.